The equipment-slot enum for item specific types misnumbers helmets, clothes and shoes. Items of those kinds are mapped to the wrong slot (for example, a helmet shows up as clothes). The values should follow the equipment slot numbering that the item data uses for its slots.

ESpecificType in ItemDefine currently gives clothes 3, shoes 4 and helmet 5. The doc comment says the non-artifact values run "in slot order". CItemTypeUnitConfig.nSpecificType is a raw number, though, and it follows CItemData's POS_* slot positions. In that scheme the helmet is 3, clothes 4 and shoes 5. So any cast from nSpecificType into this enum, or any comparison against it, mixes up those three pieces of armor. The weapons (1, 2), jewelry (6) and artifact (7) already line up, so I leave them alone. I renumber the three wrong members and keep their names, including the unclear "Helment" spelling, so callers don't break. I also reword the comment to point at CItemData's POS_* slots.

I still need to check whether anything in the project hard-codes 3/4/5 or persists enum values as numbers. Those places would now disagree. A test should pin each member to its POS_* counterpart.